The daily boss balance push hands back a round's start time, but the code can only work from a balance time or a boss index. It cannot get from a balance time back to the round's start, or from a round's start time to that round's boss. Both are needed so the push and the rewards name the right round and boss.

Today ToBalanceTime maps a round to its balance time. GetBossIndex turns a time into an index into CommonConfig.DailyBossList, one boss a round counted in weeks since 1970, with a time of 0 or less meaning now. GetDailyBossId takes an index: a negative one falls back to the current round, and one past the list's end gives 0. Nothing goes the other way. I am adding a ToStartTime that subtracts 6 days (DateMgr.DayS) from the balance time. That 6 must match whatever offset ToBalanceTime adds, which I will check.

I am also adding a GetDailyBossId overload on a long time that goes through GetBossIndex. The overload means a caller passing an int now gets the index version and a long gets the time version. Call sites that pass a time held in an int need a look. A test should pin that ToStartTime undoes ToBalanceTime for a round start, and that the boss for a round's start time equals the boss at that round's index.